In recommendAd, the animator parameter ID field has the same name as the bool parameter of setAdActive. Because of this, the code has to reach the hash through this.active, and clickBtn reads active with a different meaning. It is easy to misread or break. The names should be unambiguous, with no change in behaviour.

The class stores Animator.StringToHash("active") in a readonly int field named active. setAdActive(bool active) takes a parameter with the same name, which shadows the field. So that method has to write anim.SetBool(this.active, active) to get the hash. clickBtn has no parameter, so there active quietly means the field. The code works today, but the same identifier means an int hash in one place and a bool flag in the other. Someone editing setAdActive could drop this. and end up with anim.SetBool(active, active), which does not compile because SetBool has no overload taking a bool as its first argument, or just misread which value is which.

I'd rather rename the field to activeHash than rename the parameter, because the field is private and the parameter name is part of the public method's signature. The animator parameter string "active" stays the same, so the animator controller is untouched. Both SetBool calls then use activeHash, and neither needs this. any more. The field is private, but I'll still search the project to be sure nothing else refers to it. A quick check should confirm that setAdActive toggles the animation and that clicking still sets it to false.